The Phonebook plugin's sources still use the old Evvinor root namespace in their using directives, namespace declarations and fully qualified names. The shared libraries they depend on (MVVM, UI, Locale, Interface, Common device services) are moving to the Kies root namespace. The plugin has to follow so that it builds and resolves its types under the new naming. Its behaviour must stay exactly the same.

In this helper file, the imports pull in Evvinor.Common.DeviceServiceLib.DeviceDataService and its Data, DataCommandParameters and DetailSchemeSync sub-namespaces, plus Evvinor.Common.Pims, Evvinor.MVVM, Evvinor.Locale.Resources, Evvinor.Plugin.Phonebook, Evvinor.UI and Evvinor.Interface. PhonebookDetailViewModelHelper is declared in Evvinor.Plugin.Phonebook. There is also one fully qualified reference, Evvinor.Plugin.Phonebook.Data.PhoneNumberInputRule.DialChar, inside the dial-character regex escaping.

Since the library roots are becoming Kies, I change only the root segment each time and leave every sub-namespace path as it is. The helper's own namespace has to move too. Other files in the plugin also declare Kies.Plugin.Phonebook, and the static helper must stay reachable from them without extra imports. I considered keeping the old roots as alias directives, but that would leave two names in play, so a straight rename is cleaner.

It is easy to miss inline qualified names like the DialChar one, because the using directives don't cover them. I'll search the whole project for any leftover "Evvinor." text, and that includes XAML clr-namespace mappings, which probably need the same change. No logic changes, so the regex escaping stays as it is. The real check is that the solution compiles. Phone-number input validation using DialChar should still behave the same.